Under Mono, typing a number into the output delays editor of a NEO extension does not take. If I select the delay shown for the first output and type 5, the configured delay stays at its old value. The same thing happens with other numeric boxes in windows, such as the priority input gain field. The datagrid cell editors already accept typed numbers under Mono, but plain numeric boxes in forms still do not. I want a typed value in these boxes to reach the configuration as it does on Windows. I also want a test showing that a single typed digit is taken.

The Mono fix for NumericUpDown currently lives only in NumericUpDownEditingControl. Its UpdateEditText override calls the base and then clears ChangingText. Mono's UpdateEditText leaves ChangingText set when it writes text that is already shown, because no TextChanged event comes along to clear it. The next text the user types is then not treated as the user's, so Value keeps the old number. The datagrid cells get the fix. Every other NumericUpDown created directly in a form, like nudPrioInputGain in clsFormPrioConfig and probably the delay boxes in the output delays editor, still has the bug.

I could copy the override into each form, but it is better to lift it into a small public subclass, clsNumericUpDown, next to the cell classes. NumericUpDownEditingControl then inherits from it instead of NumericUpDown, so its behaviour does not change. The forms construct clsNumericUpDown where they used New NumericUpDown. Subclassing is the only clean hook, since UpdateEditText and ChangingText are protected. Because clearing the flag after the base call is what Windows already does, Windows behaviour should not change. What still has to change is every place that creates a numeric box a user types into. The output delays editor is the one the test covers. Other forms need a look for plain NumericUpDown construction.

For the test, the existing TypeKeys helper takes a DataGridView and reaches into its EditingControl. I will widen it to take any Control and find the inner TextBox there. The broadcast test then passes g.EditingControl, and a new test can pass a form's NumericUpDown directly. The helper still feeds WM_KEYDOWN, WM_CHAR and WM_KEYUP through WndProc by reflection, so the box sees real key traffic.

The new test builds a 4500 L extension system and opens the output channel delays page. Inside the editor it selects all the text in nudDelay1 and types "5". It then asserts that adau.outputDelay.valueMs(0) equals 5. Starting from the shown value (0) is the edge case that matters: the box has just written text equal to what it shows, which is exactly when the flag stays stuck. The test closes the system in a Finally block so a failure does not leak state into other tests.